The text-popup code in JojoCards names its local GameObject `text_go`. That snake_case name does not match the camelCase style used for the other locals around it, such as `bgSr` and `tmp`. Rename it so the file reads consistently. Nothing about behavior should change: same "Text" object, same parenting, same position, same TextMeshPro settings.

This block builds a child GameObject named "Text", parents it to `go`, zeroes its local position and adds a `TMPro.TextMeshPro` component, whose reference is kept in `tmp`. The only issue is that the holding variable is called `text_go`, which stands out against the camelCase locals nearby. I'll rename it to `textObj`. I'm avoiding `text` because another place with the same pattern already has a parameter called `text` feeding `tmp.text`, so that name would clash there. `textObj` works in both places.

The rename is purely local to the method. The GameObject's name string "Text" stays exactly the same, so anything that looks the child up by name is unaffected. The same block appears in another file and needs the identical rename so the two stay aligned. No test should change. The only check is that the code compiles and that the popup still shows its text at the same position and size.